Legacy controls, such as ActiveX controls, raise events whose arguments are their own types rather than EventArgs. Our generic way of attaching a handler to a control's event by name cannot serve these events. I want to attach an ordinary handler to such an event by name and, when it fires, learn which event it was and get the exact arguments the control passed.

A control's event delegate such as LegacySaveHandler takes (object, LegacySaveArgs). LegacySaveArgs does not derive from EventArgs, so a plain EventHandler can't be bound to it, and no single fixed-signature method fits every legacy control. I can't write the handler statically for each argument type, so I lean on GenerateEventAssembly. It emits, once per argument type, a ControlEvent subclass whose HandleEvent(object, argsType) stores the argument and raises EventFired, boxing value types and caching the type for reuse. LegacyUtilities.AddEventHandler probably needs to look up the named event, get a consumer for its argument type, and set EventName. It should wire the caller's handler to EventFired, bind HandleEvent to the event's delegate type, and return the consumer. That code still needs a look to confirm it does all of this.

The test should use an argument class that deliberately is not an EventArgs, as an ActiveX event's would be. It should pin down three things. The handler's sender is the returned consumer, not the control. The consumer's EventName matches the name passed in. EventArgs is the very instance the control passed. The test file needs the System and Editors namespaces for EventArgs and ControlEvent.